The "count without duplicates" total (NombreDeSansDoublon) in MoteurCalculTotal depends on a project-specific Distinct overload that takes a key selector. That helper is being retired in favour of the standard key-based distinct operation. The total must keep compiling and keep counting each duplicate-group key once, for both column and row cells.

Today, when the aggregation is EnumAgregation.NombreDeSansDoublon, the code takes CelluleColonne if it is non-null and non-empty, otherwise CelluleLigne under the same test. It keeps one cell per value of cellule.Enregistrement.GetIsDupliqued(index).Item2 and sums GetNombre over the survivors. The de-duplication goes through a Distinct call with a lambda, which is not the BCL Distinct. It is a custom extension, and the codebase is moving off it. Once that overload goes, or once it clashes with the framework's own key-based operator, this aggregation breaks.

I'm switching both calls to DistinctBy with the same key selector. It expresses the intent directly and needs no home-grown helper. I'm also importing MyKernel.BI.Moteur, probably because that namespace now provides the extension or something this file needs after the refactor; that needs a check. One edge case: DistinctBy keeps the first element for each key, and the old helper may have kept a different one. Since GetNombre is summed per kept cell, I should confirm the old helper also kept the first. A test should cover several cells that share an Item2 key but give different GetNombre values, for both the column path and the row path, and pin the expected sum. Other call sites of the old Distinct overload probably need the same change.